The shared game-state test fixture cannot exercise level progress in the hub. The lobby has no ruin portals, the generated levels have no goal orb, and the hub has only one plane. Starting the game also jumps from the first prehub level straight to the lobby without going through the others. Because of this, nobody can write a test that enters a hub level, finishes it by touching its goal orb and returns. We want a test that does this and checks three things: each completed level shows its tick, the completed-level count rises, and the Completionist achievement is earned only once the last level is done.

Today the fixture builds a lobby with one hub of six planes. The LevelManager's hub holds a single Plane containing hubLevelA and hubLevelB. Each level is a cube of faces with the Player on face 0, and nothing else. There are no RuinLevelPortal objects on the level map, so a test has no way to enter a hub level the way the player does. A level also has no GoalOrb, so nothing can complete it. ToLobby activates the game, waits briefly, saves and exits to the lobby, so every prehub level after the first is skipped.

To test progress properly I want the real path to run. That means calling a portal's LoadScene, then having the level's goal orb receive OnTriggerEnter from the Player's SphereCollider. The alternative is poking completion state on the GameManager directly, but that would not show whether the ticks and the achievement respond to actual play. Driving the real path brings in what the orb and the transitions probably touch. The orb probably plays a sound through SoundEffects, so I add that object with two AudioSources and an empty startingVolumes list. The orb probably filters by layer as well as tag, so the Player goes on the "Player" layer. The GoalOrb needs its collider and its two mesh renderers set, and an "Inner" child, which it probably looks up by name.

Scene transitions use the SwitchMaterial components on SceneTransOut and SceneTransIn, and at present those components are not wired at all. I give each one its Image and the default and alternate materials. I also create those two materials once and share them with the LevelManager's transMatDefault and transMatAlt, because the switching code probably compares material references.

For coverage across planes, I add hubLevelC on a second Plane. Level tags should then come out as 1-1A, 1-1B and 1-2A. I put the portals for A and B on grid 0 at opposite x offsets and the portal for C on grid 1. Each portal gets its levelSOLevel, three TextMeshPro texts and a tick object. I keep the portals in a protected array so tests can reach them by index.

ToLobby should play through the prehub chain as the goal orbs do. For every prehub level after the first it calls TrySetNextPrehubLevel(true), then loader.NextLevelDelay(0f), then waits a few frames. After that it saves and exits as before. This changes the saved state, so the existing save test's expected PrehubLevelsLeft must drop from 5 to 1, which is the prehub counter after the fixture advances through the chain.

The new progress test should first check the three level tags. It then completes levels out of order, C and then A, and asserts that only those two ticks are active, that GetLevelsCompleted is 2, and that COMPLETIONIST is not yet unlocked. It then completes B and asserts that B's tick is shown, that the count is 3, and that the achievement is now earned, with no exceptions logged along the way.